When a widget gets selected, listeners to its selection-changed event often hear the cause as None rather than the real reason, such as initial selection. We want every code path that selects a widget to report the true cause consistently, and the widget's documentation to describe the order callers must follow.

Today the EventSystem's OnSelect callback sets m_IsSelected, syncs the selected animation and raises IsSelectedChanged with SelectionTypes.None, because EventSystem callbacks carry no cause. The doc on NotifySelected tells callers to call it after SetSelectedGameObject, so listeners first hear None and only then the real cause. The new SelectionHelper reverses that order. It calls NotifySelected with the real cause before SetSelectedGameObject, and only when the object is not already selected and the UISelectable is active and enabled. OnSelect then probably sees m_IsSelected already set and returns early, so the real cause is the only one reported.

This file needs its comments brought in line: the NotifySelected summary should say "before", and the OnSelect note should explain the early return. The reselect path deselects first so a fresh cause is heard. A test should check that selecting through the helper raises IsSelectedChanged once, with the given cause and not None.